The channel tree view no longer matches the revised channel and list-format model. Sort, tree and grouping options have new names. A channel's LNB and satellite position are now read through accessors on its ID. Frequency and provider name now live on the channel itself. The old numeric scan tag (0, 1, 2) has become a named state. The tree code still uses the old names, so it cannot build against the new model. It should work again with unchanged behaviour: the same sorting, grouping, scan-point filtering, lost-channel removal and defaults for new lists.

Today the tree view reads several things from the older model. Sorting switches on NameFirstAndIcons, Name and int_Number. Dynamic behaviour is keyed on m_TreeType being DynamicList. Grouping switches on Frequency, DiseqPointPosition, ChannelProvider and NetworkProvider. Scan-point data comes from the m_LNB and m_SatPosition fields of the channel ID, and frequency from m_ID.m_Frequency. Provider text comes from m_ProviderLabel. DeleteLostChannels removes channel nodes whose m_Tag is 0. The model has moved on: the enums carry new member names, the tree type sits in m_TreeType2, and the ID exposes GetLnb2() and GetPosition2(). Frequency and provider name are now on the channel, and the scan result is an enum with Lost, Updated and New states.

The cause is a straight rename and reshape in the shared format and channel types, not a behaviour change. So I map each old member to its new one and leave the logic alone. NameFirstAndIcons becomes Type: icon index first, then caption. Name becomes Caption and int_Number becomes Number. DynamicList becomes Universal. For grouping, Frequency becomes Tramsponder (the spelling is unclear, but I take the enum as it is). DiseqPointPosition becomes SatName, ChannelProvider becomes ProviderName and NetworkProvider becomes NetworkName. I could add shims in the tree view, such as local properties with the old names. That would only hide the mismatch, and the sibling channel-list code is moving to the new names at the same time, so I update the call sites directly.

For the scan tag, the sibling UpdateChannels code now sets existing channels of the scanned point to Lost and others to Updated. Scanned channels start as Lost and become New when unmatched. So the old test for 0 maps exactly to Lost. Comparing against the named state also makes DeleteLostChannels read as its comment says, and I reword that doc comment to match.

The edge I care about most is whether GetLnb2() and GetPosition2() return the same values the old fields held. If they normalise or translate anything, two places behave differently: IsScanPointPressent filtering in the dynamic list, and the SatName group lookup through GetScanPointName. That filter item is built without new, so it is a value type, and its m_Lnb and m_Position must still compare equal to the items stored in m_DynamicListFilterItems. The sibling code fills those items with the same accessors, which is reassuring, but lists saved to disk earlier still need a look. The NetworkName branch keeps its length guard before Substring(0, 8) and its fallback to the provider name. Only the source of that fallback changes, to m_ProviderName.

Other places need changing too. The tab setup that creates the "all channels" list must pass Universal, and the scan-point collection must use the accessors. The UpdateChannels logic moves to the enum states. New() should keep the same defaults: all three channel types on, grouping by NetworkName and sorting by Type. The new list-properties and remove-channels forms should use the new names throughout.

Tests should pin down the following. Each sort type gives the same order as before, including the icon-then-caption tie-break. A transponder group name formats as frequency, then V or H, then the symbol rate divided by 1000. An empty network name, or one starting with "{noname=" in any case, falls back to the provider name. DeleteLostChannels removes only Lost channels and then drops empty groups, but only in a Universal list. A channel from an unchecked scan point stays filtered out when there is more than one tuner or the setup is not only DVB-T/C.